Recorded replay tests cannot be run the way the console's run-ODT step runs script tests: there is no way to hand them a session support and get a result code back. Replay tests need to run against a fresh session and report how many requests failed, or the code they exited with. Today a missing widget probably reports code 0, which looks like success.

The replay base class has an exit helper that throws ReplayException with a return code and message, and it keeps _support, _returnCode and a servlet manager. Nothing sets these from outside and then calls the subclass's replay(), so a replay ODT cannot be driven through CATIOdt.run the way the script class is about to be. I will add a run(iSupport, iArgs) that mirrors the script version. It stores the support, resets _returnCode, gets the servlet manager from the support's session and calls replay(). A ReplayException returns its own code as-is, after its message goes to the trace. Any other exception is printed as a stack and adds one to _returnCode. iArgs is not used, because replay() needs no input file.

RC_WIDGET_NOT_FOUND is an uninitialised static int, so its value is 0. If it is passed to exit when a widget is missing, which I think is likely, the run would look successful. I will set it to 2. Tests should check three things: a clean replay in a fresh session returns 0; a missing widget returns 2 and its message appears in the trace; an unexpected exception adds one to the count.